When a section file holds a malformed item, loading it fails with a generic reflection wrapper exception, not the item's own error, such as InvalidSectionFileFormatException. Callers and tests that catch the specific format exception miss it. The real exception should reach callers directly.

Today the section reader builds each item by calling descriptor.ObjectType.InvokeMember with CreateInstance, passing the shared XPathNavigator and the file name. If the item's constructor rejects its XML, reflection wraps that exception in a TargetInvocationException. Anyone catching InvalidSectionFileFormatException, or any other specific type the item throws, never sees it and gets only the wrapper. The comment above the call already explains the contract with ObjectType. I'll extend it to say that the item's own exception is what propagates.

I could switch to Activator.CreateInstance, but that wraps exceptions in the same way, so the simpler fix is to catch TargetInvocationException around the call and rethrow its InnerException. That loses the original stack trace. ExceptionDispatchInfo would keep it, but it's probably not worth it here. Other failures that don't come from the constructor, like a missing constructor, stay unchanged. The null check for a result that isn't an Item also stays the same. A test should load a section file with a malformed item and assert that InvalidSectionFileFormatException itself is thrown.